The example main menu has no way to rebind controls. The options screen offers things like VSync and the always-visible touch pad, but a player who wants different keys, or different pad buttons for shoot, jump and throw, cannot change them. The options menu should lead to a controls screen covering each of the four keyboard profiles and the pad. Choosing a new key there should swap it with whichever action already held that key, and the choice should survive a restart.

The menu builder assembles the options panel from helpers like Obj, ButtonWith, MenuPanel and Column. It adds the VSync button and the AlwaysShowTouchPad toggle, then lays the panel out. Nothing reaches the game's input remapping components, so the remap UI exists in the game code but is never built into this scene.

I'll add a "Controls" button on the options panel, placed before Column so it is laid out with the rest. It opens a new Controls panel through central.OnButtonOptions and selects that panel's Back button so keyboard and pad navigation land somewhere sensible. Back reuses the Options component's OnButtonBack rather than getting a handler of its own. Under the panel I create one child per profile: Key1 to Key4 and Joy. Each child holds one field per action, named with Input_ identifiers. Keyboard profiles get UP, DOWN, LEFT, RIGHT, SHOOT, JUMP and THROW. The pad gets only SHOOT, JUMP and THROW, since directions presumably come from the stick. Fields carry UIManagerInputKey or UIManagerInputJoy, and the panel carries UIManagerInput. Those components probably look up fields by name, so the names have to match what they expect, which still needs a check. I space fields horizontally by 150 per index, which is enough for Column to work with.

The test should open Canvas/Controls and select Key1/Input_UP. It then presses Return, Z and Escape, and restarts the world. After that it asserts the first keyboard profile has Z for up, and that jump now holds UpArrow, the displaced key. It must restore the shipped controls document afterwards. MenuTests.Type needs to become public for reuse.